When the startup config file holding the tip-of-the-day setting is malformed, reading it throws an XmlException that escapes. That likely stops the program or the caller from starting normally. A broken file should be tolerated. Whatever was read before the fault should count, and the usual default should apply otherwise.

Right now, when configFilePath exists, the code opens an XmlTextReader with XmlResolver set to null. It then loops on r.Read(), and when it meets a TIPOFTHEDAY element it stores ReadElementString() in s2 before calling r.Close(). A syntax error anywhere in the file makes Read or ReadElementString throw an XmlException. That exception skips Close, which leaves the file handle open, and it propagates out of the method. I want the same behaviour the config-loading code is getting. That means catching XmlException only, keeping whatever s2 held before the fault, and closing the reader in a finally block.

I am not catching every exception, because I/O or other unexpected failures should still surface. There is an edge case: if TIPOFTHEDAY was read before the fault, "DISABLE" still takes effect. If it was not read, s2 keeps its prior value and the later check decides the result. A test should feed in a truncated file with TIPOFTHEDAY read before the fault and confirm the return value. A second test should use a file broken before that element. Both tests should also check that the file is no longer locked afterwards.